On machines that lack the .NET 2.0 framework folder (Windows/Microsoft.NET/Framework/v2.0.50727), gathering the product logs fails, so the support bundle ends up with no product logs at all. The product logs should still be collected whether or not that framework folder is present.

Right now the product log gatherer is handed the product log folder's enumerator concatenated with a second enumerator over the v2.0.50727 framework folder, which looks for mscordacwks.dll. That sequence is lazy, so nothing goes wrong when the gatherer is created. When files are grabbed, though, the framework folder is listed too, and if it does not exist Directory.GetFiles throws. That takes the whole product log gathering down, not only the missing DLL. I plan to build the framework folder path once and append its enumerator only when Directory.Exists reports the folder. When it is absent, the gatherer gets the log folder enumerator alone. This is simpler than putting a catch inside FilePathEnumerator, and it leaves other callers of FilePathEnumerator alone.

The check runs when the gatherer is created rather than when files are enumerated. That should be fine for a short-lived collector. The test moves the framework folder away with StandInHost, runs Gathering.Gather, and checks that the recent product logs zip contains exactly Renvilia.log.